The game has no working artifact forge window. A player cannot open it, see which artifacts their class can forge in each level range, or see how much of the base equipment and each material they have against what is needed. They also cannot forge a bag item into its artifact. What I want: open the forge and see your class's ranges. Picking an artifact shows the green or red counts of what you hold. Forging sends that bag item to the server and the counts refresh afterwards. With too few materials, or a full bag, you get a message and nothing is sent.

Right now the relic test fixture's `Enter` connects the player with only the user info and the scene load. Every test therefore starts with an empty bag. That is fine for the relic tests, but the forge depends entirely on what the bag holds: the base equipment, iron, recast stones, silver, and how many free slots are left. I'll give `Enter` an optional bag string that goes out as a `pt_item_info_d007` item list before the scene loads. When the bag string is empty, the list is empty, so the existing tests should probably behave as before.

On the game side, the forge itself is a small request. It is a `pt_action_int_d003` carrying the forge action and the chosen equipment's instance id, not its type, because the player may hold several copies. The server does not send a dedicated reply. It answers with an item change that updates the bag. I could add a new response message, or have the window poll the bag, but hooking `OnBackpackUpdate` once per request is simpler. The manager, `ArtifactMng`, subscribes when it sends and unsubscribes on the first update. It then raises an init event so the window clears its pick, and a change event so the window redraws the counts. Removing the handler before adding it keeps a double click from registering twice.

For the list, each level range becomes one `ArtifactClassify` with a title like "Lv.90" and a grid of toggles. Clicking a title opens or closes the range and asks the parent table to reposition. Items are kept in a dictionary by forge-table id. That way, filling the same range again after a reopen or a refresh updates the existing toggle instead of stacking duplicates. The window still needs to filter the forge table by the player's class, so that a row for another class never shows. It also needs to open the first range with its first artifact picked and leave the rest closed. I'll check that against the table, which probably also needs its range and class columns read.

Other pieces need to change as well. I need a new `ActionType` value for the forge and a place on `GameCenter` for the manager. I also need the `sqdz/Classify` prefab and the forge window registered so that "open ArtifactForge" works. The window's right side shows the equipment, the three materials and the resulting artifact's name, and its forge button has to check two things before sending anything. One is that the bag has room, which gives message 18. The other is that every count is met, which gives message 482.

The edge cases I care about are these. The equipment count reads "1/ 1", with a space, while the materials read like "5/3". The colour flips to red once a count falls short. After a forge the equipment can drop to zero, and the pick must not keep pointing at a stale instance. Reopening the window after a forge must rebuild from the current bag, not from cached numbers.

The tests should pin down the full round trip. First, class 3 sees ranges 90 and 100 and nothing from class 6. Range 90 opens on the axe's great sword, picked, with "Great sword" in the list and as the artifact name. The second range, and any second item, stays hidden. The counts show 1/ 1, 5/3, 4/2 and 1/1 in green. Clicking forge sends action 1470 with the axe's instance 204. The scripted bag change then leaves 0/ 1, 2/3, 2/2 and 0/1. Reopening and forging gives message 482. A separate test fills the bag with sixteen fillers on top of the four forge items, clicks forge, expects message 18, and asserts that no action 1470 reached the server.